Two screens break when the network is down. If the list of registered emails fails to load on the signup screen, the signup form should still be sent once the user fills it in. When data can't load, the spinner should stop and a "no data" notice should show.

The signup screen fetches the registered emails when it opens, probably into the static signup.splitString. I suspect sup relies on that list being there, so a failed fetch leaves the user stuck. On the data screen, the coroutine behind playvid probably never hides the spinner or shows the nodat text when its request errors. So the fix is in the app: treat a failed email list as empty and still send the form, and on a failed data request stop "loading" and show "nodat". A failed fetch shouldn't block signup. The duplicate check can still be left to the server.

To test this I need a real "no network", not a mock. In AppTest I'll pick a second free port that nothing listens on and point WWW_SERVER at it with an Offline(bool) helper. Because splitString is static, Start must reset it to null, or an earlier test's list leaks in. In the signup test I'll go offline only for "call signup", then come back online before sup, so the form reaches the server and the scene becomes daily. In the other test I'll check that the result of "show" contains "nodat" and not "loading".